The HX branch that builds invoice-number ranges from the local `xxfp` table still reads rows through the shared `FPInventory.helper` object. It also depends directly on the SQLite data namespace, so this file is tied to one storage implementation. The HX query should instead go through the same per-taxpayer data-access path the class uses elsewhere, keyed by taxpayer number and device code. The `DeviceType` references should resolve to the contract enum without ambiguity, so the file builds cleanly once the SQLite dependency is gone.

Today `HXGetFPHMDuans` formats a select on `xxfp` filtered by start date, `kprq`, `fpzl`, `fpdm` and `zfbz`. It hands that SQL to `FPInventory.helper.Select`, a shared helper that presumably wraps one fixed SQLite connection. That ignores which taxpayer (`Nsrsbh`) and device code (`Spbm`) the instance is working for. I want the query to go through `GetDatatable(selectSQL, Nsrsbh, Spbm)`, which probably picks the right database for that taxpayer and device. I'm reusing that method rather than adding another overload on the helper, because it already encapsulates the lookup. Its exact behaviour with missing or empty parameters still needs a look. The SQL text, its escaping and the loop that walks `dt.Rows` to build `fphmList` stay as they are.

Once the code no longer needs the SQLite namespace, I drop that using. In `GetInstance` I also fully qualify `DeviceType` as `Contract.Enums.DeviceType`. Another `DeviceType` is probably reachable through the remaining usings, so the switch could resolve to the wrong type or become ambiguous. The YYHX, YYDD and YYDP cases keep mapping to the HX and BW implementations. Other references to `FPInventory.helper` in the project need checking too. A test should confirm that the HX range query returns the same `fphm` ordering per taxpayer as before, and that `GetInstance` still picks the right subclass for each device type.